The History perspective in sales contract management lists Canceled and Active contracts. It should list Canceled and Finished contracts, since history means closed contracts and active ones already have their own view. Separately, resetting the search widget refreshes and rewrites the widget without first restoring the model's fields to their initial values, so earlier search input is not cleared.

In the switch over SalesContractManagementPerspectiveEnum, the History case turns on HistorySearch and fills two state slots, HistoryBaseState1 with Canceled and HistoryBaseState2 with Active. The comment there repeats the same wrong pairing. Ongoing contracts therefore appear under history, and finished ones, which the Finished perspective selects through BaseState, are left out. The fix is to put Finished in the second slot and correct the comment. I keep the two-slot mechanism rather than switching to BaseState, because only the slots let one query cover two states. A test should check that the History perspective yields Canceled and Finished in the two slots with HistorySearch set.

ResetSearchWidget currently calls only UpdateSearchWidget and then WriteSearchWidget, so a reset just re-renders the current model. Calling InitializeFieldsPartial first should restore the field defaults before the widget is updated and written. I still need to check whether InitializeFieldsPartial is a partial method with an empty default, and whether running it again after setup has side effects. A test should confirm that after a reset the model fields are back at their initial values.